In the headless host that stands up the game's scenes and prefabs in code, the main menu is only a bare MainMenu component with no buttons under it. Nothing can be clicked, so New Game, Continue, Load, Settings, Credits, Quit, Roadmap and Skip Prologue never reach their handlers. The difficulty options screen prefab is not registered at all, so starting a new game cannot reach its Start and Random choices either. Menu buttons should behave as they do in the editor: each calls its handler on the nearest owning menu component, and each prefab clone calls its own copy.

Right now MainMenuScene makes a Canvas and a "Mainmenu" object that carries the MainMenu component, and it stops there. The editor version of this menu has child buttons whose persistent onClick listeners call methods like StartNewGameFlow, OnContinue, LoadFile and SkipPrologueButton. None of that wiring exists here, so there is nothing to click. The difficulty screen prefab path isn't registered either, and any code that instantiates "Prefabs/UI/Screens/DifficultyOptionsScreen.prefab" during the new-game flow probably gets nothing back.

The fix is a small helper that makes a child under an owner with Make, using the UnityEngine.UI.Button component, and records a target class name and a method name on a tiny MonoBehaviour. I don't want to bind the listener to a specific component instance when I build the button. For the scene that would work, but the difficulty screen is a prefab. If I captured the factory's instance, every clone would call back into the first object. So the component resolves its target in Awake. It walks up from its own transform through the parents until GetComponent finds the target type. Since Awake runs on each clone, each clone finds its own copy, and that is what the editor's listener gave us. The handler then runs through the existing Call helper, and the type comes from GameType, so I can keep using string names the way the rest of this file already does.

Edge cases: if no ancestor has the target type, target stays null. Call will then get a null instance, and I should check how Call handles that. The type names given here match the components made on the owner, so the walk should always find one. Probably Call looks up by method name, so a misspelled method only shows up at click time, not when the button is built. The Button component has to exist before WiredClick's Awake runs. Make adds it before the AddComponent<WiredClick> call, so GetComponent<Button> in Awake should find it. The DifficultyOptionsScreen factory has to return the GameObject so RegisterPrefab can clone it, like the Global factory does.

Nothing outside this file should need to change, as long as GameType can resolve "DifficultyOptionsScreen" and "UnityEngine.UI.Button" the same way it resolves the other names. That is worth a quick check.

A test should load MainMenu and click each wired button, then check that the matching MainMenu method runs. It should also instantiate the difficulty prefab twice, click NewGameButton on the second clone, and confirm that StartGame runs on that clone and not on the first.